The Inventory class is split across several partial files, and many of its fields are declared more than once, including TRRef, referenceToSceneData, currentZoneNumber, referenceAudioScript and several CardBonus_ counters. Because of these duplicates the class will not compile. Each field should be declared exactly once, so the project builds again without losing any behaviour or Inspector-assigned values.

In this part of Inventory I declare TRRef, ZoneReferences, currentZoneNumber, referenceToSceneData and referenceTo_InventorySlots. I also declare seven CardBonus_ ints, such as CardBonus_BottleOfLuck and CardBonus_LuckyClover, and referenceAudioScript under an Audio header. Several of these names appear again in the other partial files of the same class. C# treats all parts as one type, so a second declaration of a member is a compile error. I'm not renaming anything. I'm keeping one declaration per name and deleting the rest, so every call site stays valid. Unity matches serialized data by field name on the component, so values already set in the Inspector should survive.

The catch is ownership. I delete these fields here, but each one still needs a single declaration somewhere. I'll check that ZoneReferences and each CardBonus_ counter still exist in another part, because the other files are trimming their copies at the same time. The mines module lists work the other way round: they stay declared here and a sibling file drops its copy. The test is a clean compile with no missing or duplicate members, plus a check that scene references on Inventory are still assigned.